The window manager's close handler still routes window results through the old per-window close enums, `GlobalDefine.ItemID`, and `ConnectMng.REQUEST_TYPE.ERROR_NO_LIFE`. The windows now report results through their own integer exit codes, and items are identified through `ItemConstants`. As a result, the life, buy-item, charge and buy-check flows no longer match what the windows return.

Each window's close result should drive the same follow-up as before. That means buying life or paid currency, falling back to the previous window on back or cancel, and retrying the start request after a no-life error. Purchases and the life popups have to keep working end to end.

`onCloseWindow` dispatches on the closed window's type and compares `result.code` against enums that each window used to carry. Examples are `NoLifeWindow.E_CLOSE_BTN.E_BTN_INFINITY`, `BuyItemWindow.Result.STATE.E_STATE_OK` and `ChargeWindow.E_CLOSE_BTN.E_BTN_BUY`. Item checks use `GlobalDefine.ItemID.LIFE`, `PURE_PAY_RC` and `TIME_IMMORTAL`. The no-life retry calls `retryConnect` with `ConnectMng.REQUEST_TYPE.ERROR_NO_LIFE`. The window base now has `CloseResult` with a small shared `STATE` enum, and its default close result comes from the frame's close button, which is code 0, the back state. The windows themselves appear to report plain integer exit codes. So the handler is comparing against names that probably no longer exist, and it has to speak the new vocabulary.

I want each comparison to use the closed window's own exit code, such as `LifeNoWindow.EXIT_BY_BUY`, `ChargeWindow.EXIT_BY_BUY` and `BuyCheckWindow.EXIT_BY_OK`. I don't want to lean on the shared `STATE` aliases for this. Several of those aliases collapse to the same value: `E_STATE_OK` and `E_STATE_CLOSE` are both 1. Using them would only hide which button is meant. The exception is back. That really is a base-class concept, so I compare it against `WindowBase.CloseResult.STATE.E_STATE_BACK`. Codes are only unique within one window, and many of them equal 1. That is fine here because every comparison already sits inside a type branch, but it means I must not move any check outside its branch.

Some mappings need care. For the life window, "back or home" becomes back or the "please" exit, and both still lead to the no-life retry or a return to the start window. For the buy-item window, the old timeout maps to `EXIT_RESTORE_FAILE`; the base-class comment ties TIMEOUT to that code. Buy-check's cancel, back and timeout become `EXIT_BY_CANCEL`, `EXIT_BY_NO` and `EXIT_BY_PENDING`, and all three still fall back through history. The bought-item window keeps using `CloseResult.STATE.E_STATE_CLOSE` and `E_STATE_TIMEOUT`, so I leave that check as it is.

Item ids move to `ItemConstants.Item.LIFE`, and paid currency moves to `ItemConstants.ITEM_ID_RC`. The branch that returns to the check-fail window used `TIME_IMMORTAL`. I map it to `DRAW_FIVE` on the assumption that this is the item bought from the failure screen, but that needs confirming against where `CHECK_FAIL_WINDOW` opens the buy window. `nClientItemId` is now assigned an int, so I should check the field's declared type in `BuyItemWindow.Param`. The `stage_item` index still casts through uint. For the no-life retry I use `ConnectMng.Request.J_REQUEST_GET_START_LEVEL`, since the retry re-issues the start-level request; I should verify that `retryConnect` handles that id.

The order-item response path also tests for life. It moves to the new constant too, so that a life purchase refills life and clears `rest_times`. Other callers, such as the stage select scene's window results, are migrating in the same way. I should search the project for any remaining references to the old enums so nothing still fails to compile.

A test should close each window with each of its exit codes and assert the follow-up:
- Buy from either life window opens the message window when charging is unsupported, and otherwise opens the buy window for life.
- A buy that exceeds stored currency opens the charge window.
- A buy-check OK for currency adds to `storedPaidRcValue`.
- A buy-check OK for life at max life shows message 44.
- Back or cancel returns to the right historical window.
- A no-life error triggers the retry.